Calls in the screen-drawing code carry casts that convert values to the type they already have, like the (short) casts on the Prizm3ScreenStructure corners passed to CreateMemoryDC. This noise hides the real conversions. Drop the redundant ones without changing what gets drawn.

Before the Ethernet heading is drawn, this method builds one memory Graphics from CommonConstants.CreateMemoryDC. It passes the four corner fields _TopLeftX, _TopLeftY, _BottomRightX and _BottomRightY, each cast to short. These fields probably already have a type that the parameters accept unchanged, so the casts add nothing. It is the same kind of clutter as the (int) casts around ColorArray entries and the cast on ev3 elsewhere, which I am clearing up at the same time.

Before removing them I still need to check the declared types of the fields and the CreateMemoryDC signature. If any field is wider than its parameter, taking the cast away either stops the build or silently picks another overload. That would no longer be a pure cleanup. The surrounding comment still holds: every shape draws into this one context, and it is disposed only after the last shape. A check should confirm that the context still spans the panel's full screen rectangle and that the rendered output is the same as before.